The dock host observer hooks have misleading or meaningless names. The drag-request hook is called as if it were a layout update. The floating window-state hook reads like a site attach. The DockHost add/remove methods and the drag event have unreadable names. Give them names that match what they do, so the floating window and host window code can be read and maintained.

DockHost raises its drag event from BeginDrag when a floating host is being moved. Its windowStateChanged event is wired through a pair of methods with unclear names, xj7 and yjC. In the observer base, these reach OnLayoutUpdated and OnSiteAttached. So FloatingWindowBase.OnLayoutUpdated actually moves the window with the pointer during a drag. OnSiteAttached actually syncs the window state against GetFloatingWindowState. Both names point the reader to the wrong trigger. I'm renaming the event to DragRequested and the hooks to OnDragRequested and OnWindowStateChanged. The subscription methods get Add…Handler and Remove…Handler names that match their backing fields.

This is a rename only. The bodies in FloatingWindowBase and DockHostWindowBase stay as they are. Everything has to move together: the abstract declarations, the private Handle… forwarders, the subscribe/unsubscribe block in the DockHost setter, both overriding classes, and BeginDrag. I still need to search for any other overrides or callers of the old names. A compile plus an existing drag test should confirm that dragging a floating host still moves its window and that window-state changes still sync.